The boss scripts are hard to read because their locals have names that say nothing. In the big-mouth boss, the wave function used for movement is called `c`, its result is `val`, the volley coroutine is `ge`, and the bounce action node is `ac`. The shield check also has a cast that adds noise. I want these renamed to say what they hold, using the same vocabulary as the sibling boss scripts (for example, "wave" for the movement curve), and the extra cast dropped. Behaviour must not change: these bosses are fiddly, and the cleanup is only to make later work on them safer.

In `BigMouthBoss`, the move coroutine builds `c`, a delegate that gives a sine of amplitude 5 and period 20 along x, offset by `Sign(nextPoint.x)*nextPoint.y`. Each frame it evaluates `c(x)` into `val` and feeds that into `addToAbstractCoords` after cancelling `coordinates.y`. The return logic runs the volley by stepping an enumerator named `ge` until it ends, then clears `call`. `badHitMe` builds an `ActionNode` named `ac` and inserts it at the front only when no bounce or moveToFront state is active and the boss is not invincible. None of these names tell a reader what the value is. The other boss scripts are getting the same treatment, and their movement curve becomes `wave`, so I'll match that.

My plan is `wave` for the delegate, `height` for its value, `volley` for the enumerator and `bounce` for the action node. These are plain local renames. The delegate still captures `coordinates` and `nextPoint` the same way, and the loop condition, step size and sign handling stay as they are. I'm deliberately not folding the two vectors passed to `addToAbstractCoords` into one, and not restructuring the volley loop. Either would be a behavioural edit dressed up as a rename, and the comments already explain the absolute-y trick.

The only non-rename is dropping `(float)` in `shieldAnimator.props["rowNum"] != 1`. That cast is redundant only if `props` already holds floats. The shield animator properties elsewhere are built as `Dictionary<string, float>`, so the value is probably already a float and the comparison with `1` means the same thing. I still need to confirm the declared type of `props` on the animator before removing the cast, because if it is an object-valued map the cast is doing real work.

To verify, the boss should behave exactly as before. The move should trace the same wave path and stop within one frame's step of the target x. The volley should fire once, on the first climb to y of 15 or more. Repeated hits must not stack bounces while bouncing, shielded or moving to the front. The shield buzz should start only when `rowNum` is not already 1. A compile plus a playthrough of the fight should cover it.